The guest-login test opens and closes the sign-in popup with "call UIGuestLogin…" and "call UILoginManager…". That invokes the handler methods directly and skips the buttons. It can pass even when a button is missing, hidden or unwired. The test should press the on-screen buttons the way a user does.

GuestGetsTheSignInPopupInsteadOfTheDownloads drives the UI through "call UILoginManager.OnGuestLoginButton" and "call UIGuestLogin.ClosePopUp". Both go straight to the class methods, so the test only checks what the methods do to the popup canvas and the state. It never checks that a button the user could actually click reaches them. The same pattern shows up across the suite. Other tests are moving to "press", to TestHost.Press and to opening specs by id only, so this test should follow and press OnGuestLoginButton and ClosePopUp by name.

An edge case is that "press" has to resolve to exactly the right control. If it matches nothing, or more than one thing, the test should fail loudly rather than pass by accident. That behaviour probably lives in TestHost and still needs a look. The assertions stay as they are and keep pinning the key behaviour. The popup goes from alpha 0 to alpha 1 and blocks raycasts. The state is not DownloadPanel. After close, alpha is back to 0 and the popup is not interactable.